The logging helper sets the storage type on the shared IFile service to External for writing, deleting and reading the log. That setting stays on the global instance, so other parts of the app that use the shared service afterwards end up in external storage instead of where they keep their files. Logging should no longer change the shared file service's state.

Today the log write, DeleteLog and GetLog each fetch IFile through DependencyService.Get with DependencyFetchTarget.GlobalInstance. Each then sets FileStorageType to External on that object. Because it is the single shared instance, the External setting persists after logging. Any later caller that relies on the shared service's storage type silently reads or writes in the wrong place. A tile-related helper elsewhere has the same problem and gets the same fix. The comment in the write path says that deleting and reading must use the same storage type as writing. That still holds, because each call sets External explicitly on its own object.

I could save and restore the previous storage type around each use. That would be fragile with concurrent access, and restoring would also be lost if an exception is thrown part way through. Fetching with DependencyFetchTarget.NewInstance gives each log operation a private object, so the shared one is never touched. I still need to check that the IFile implementation can be built fresh without losing state. A test should check that the shared instance's FileStorageType is unchanged after writing, reading and deleting the log, and that GetLog still finds what was written.